In the About window, clicking the "View licence" link does not bring up the licence agreement. Clicking it should show the licence text and relabel the heading, so users can read the terms from inside the tool as expected.

The About form, xfrmAbout, has a LinkLabel named xlnkLicence, a heading label lbl1 and a MemoEdit txtLicence that should hold the agreement. A real click does not switch the form to the licence view. The likely causes are a LinkClicked handler that is not wired up, or a link area that does not cover the drawn text, so the click never counts as a link hit. I still need to look at the form's designer and code to see which one it is, and fix it so that clicking sets lbl1 to "Licence Agreement:" and makes txtLicence visible.

The test should go through the same path as a user. Calling the handler or OnLinkClicked directly would skip the wiring and the hit-testing, and those are probably where the fault is. So I show the form, which creates handles and lays out the link. Then I call the protected OnMouseDown and OnMouseUp through reflection, with a left click near the start of the text (x of 5, half the link's height). The test then checks the heading text and that txtLicence is visible. It builds a TestHerd first, as the neighbouring About tests do.